The IDEN channel and individual-call view models are cluttered with redundant casts around `AddChannel<T>`, `RemoveChannel<T>`, and the set and parent model assignments. `AddChannel<T>` already gives back the requested type. These casts hide intent and make the code harder to read and maintain, so they should go without changing behaviour.

In this file, both places that create a new IDEN channel call `CurrentPersonalityModel.AddChannel<DefaultChannelIdenElementModel>(..., false)` and then cast the result to `DefaultChannelIdenElementModel`. This happens once for the `idenSetvm` path and once for the `idenSetParent` path. The sibling view models show `AddChannel<T>` being used directly as `T`, for example passed straight into the `IdenElementViewModel` constructor and assigned to `indiCallModel`. So the cast repeats the generic argument and can simply be dropped. The rest of each branch stays the same: `_currentIdenChannelModel` is still set, the personality reference is cleared, and `CurrentElement` is assigned.

I am making this cleanup alongside the same pass in the IDEN set and individual-call view models. There I remove upcasts to `DataElementModel`, `SetModel`, and `ChildDataElementModel`, the `(object)` cast before `Equals`, and the `as` casts on `AddChannel`. I will leave the downcast in the `ListOfChannelOrGroup` loop, because that enumerator yields `ChildDataElementModel`. I will also leave the `as IndividualCallSetModel` on `message.ICallSet`, since the message type probably needs it. No test should change: channel creation and removal should behave exactly as before, and the project simply needs to compile cleanly.